In CumulativeConsumeComponent, some names hide what the code does. The `ref` out-parameter of `_GetRewardNum` is a typo'd `sesultstr`, and `_GetLeftTime` builds an empty local only to return it. Rename and simplify so the intent reads plainly, without changing behaviour.

Right now `_GetRewardNum(uint key, ref string sesultstr)` builds up `resultStr` by appending reward pieces, then assigns that to `sesultstr`. The name is a misspelling and says nothing about what comes back. What comes back is the rewards text for the key, so I'll call the parameter `rewardsText`. A `ref` parameter's name is not part of the call signature in C#. Only named arguments would break, and callers probably pass it by position, but I'll check. `_GetLeftTime` declares `result` as `string.Empty`, leaves a blank line, and returns it. Returning `string.Empty` directly says the same thing with less noise.

This matches a wider cleanup. Other components are replacing generic locals such as `str`, `text` and `temp` with names like `buttonText`, `interval` and `rewardName`. Behaviour stays identical, so no new test is needed. A check that the reward string and the empty left-time string are unchanged would confirm it.